The promise returned when flipping an object resolves too early, as soon as the object has scaled down to zero width and before the second half of the flip finishes. Anything chained on the flip runs mid-animation. The promise should resolve only once the whole flip is done.

Right now `flipPromise` is simply the promise from the first `ScaleXTo(objectTransform, startXScale, 0)`. The content switch, the second half of the animation and the `Finally` that removes `objectToFlip` from `_gameObjectsCurrentlyFlipping` all hang off that promise. Because the first promise is what gets returned and stored in the dictionary, callers and anyone who looks up an in-progress flip are told it is finished when the object is only edge-on. Reassigning `flipPromise` to the end of the chain is one option. Instead I create a fresh `Promise` up front, store and return that, and resolve it at the very end, after the `Finally`.

I capture it in a local `resultPromise` so the closure resolves this specific promise even if `flipPromise` later points to another flip's promise. That probably matters if it is shared state. Resolving after `Finally` also means that by the time waiters continue, the object is already out of `_gameObjectsCurrentlyFlipping`, so a follow-up flip queued from a continuation is not treated as a duplicate. A test should check that the returned promise stays pending through the first half and resolves only after the second half finishes and the entry is removed.